The bonus panel code, and similar UI and spawner scripts, wrap prefab instantiation in casts that do nothing. The compiler and IDE flag them as warnings that crowd out real ones. The code should compile without these warnings and behave exactly as it does now.

In BonusesPanelController there are two branches that open the new-bonus window. The first runs when diamonds reach 50 times the price and boxes_bonus is zero. The second runs when boxes_bonus is positive. Both instantiate newBonusWindow_prefab and apply "as GameObject" to the result. Since the result goes into a var, the cast only serves if Instantiate returns a base Object. The field is probably typed GameObject, so the generic overload already returns GameObject and the cast is redundant. I should check that before dropping it, because if the field were typed Object, removing the cast would change window's type and break the GetComponent calls.

I only drop the cast. I don't switch to the Instantiate(prefab, parent) overload, because that would change how position and parenting happen, and the current SetParent(hud.transform, false) followed by the anchoredPosition reset has to stay as it is. The same cleanup goes into the staff, store, assign-employee and cloud scripts, along with a few redundant double casts and a magic ad-type number. Nothing new needs testing. A compile with no new errors, plus opening each window once, should confirm the behaviour is unchanged.